The Faktor column in the BkIndex grid, and the one in the new-element positions grid, cannot be filled in by typing, so users have no way to enter a factor by hand. They should be able to type a decimal factor into the cell like any other editable column.

Today the BkIndex grid sets up Faktor with SetColumnNumber("Faktor", "Faktor", AvaDataType.Decimal, 8) and gives no editability argument. Other calls in FormElementNew, such as SetColumn for M-Code, end with a trailing false. That is probably the read-only switch, and number columns probably come out read-only by default. The existing UI test hid this because it wrote grid["Faktor", 0].Value directly and never went through an edit. I would rather pass false explicitly at the two Faktor call sites than flip the default. Other SetColumnNumber callers are probably computed figures that should stay locked, and I still need to check each of them.

In FormElementNew, the positional false has to go before the named columnAlignment argument. The test should select the Faktor cell, call BeginEdit, type "2" into EditingControl, and only then pick V1 from the M-Code list and press OK. That way the factor reaches the grid through the real editing path, not a direct write to the cell's value.